The channel bank refers to its host CPU as `App.Core.H` and raises interrupts through a method named `a`. These names say nothing, so the CTC interrupt path is hard to read or follow. The bank should refer to the host by its real, readable CPU type and interrupt-raising method, with behaviour unchanged.

Today `ChannelBank` stores a `global::App.Core.H` host, takes one in its constructor, and when a channel fires it calls `host.a` with an `H.InterruptSource` cast from `3 + channel`. The host class is being given readable names elsewhere in the project. It becomes `App.Core.Z80`, with an `InterruptSource` enum and, I take it, a `RaiseInterrupt` method, and its constructor already passes `this` into `new ChannelBank(this)`. So the field type, the constructor parameter and the interrupt call all have to move to the new names, or this file stops compiling.

The cast needs a check. In the new enum, `LineInterrupt`, `Uart0Rx` and `Uart1Rx` take values 0 to 2, and `Ctc0` through `Ctc3` take 3 to 6. So `3 + channel` for the four channels (`ChannelCount` is 4) still lands on `Ctc0` to `Ctc3`, and the existing comment still holds. I keep the arithmetic rather than switching to an offset from `Ctc0`, because this is a rename only. I still need to confirm that `RaiseInterrupt` keeps the old method's semantics. A test should show that channel n firing with its interrupt enabled raises `Ctc0 + n` on the host.